On the grim reaper boss stage, the ghosts in one of the boss's attack patterns only mark where its shots start. Yet when the player walks into one, errors or exceptions are logged. Touching a ghost marker should do nothing. The fight should carry on cleanly with no errors in the log.

The table maps each boss controller to one array per attack pattern, and each array lists the components that pattern's object carries. For GrimReaperCtrl the seventh entry lists GrimGhostParCtrl. So the b6 ghost probably gets that behaviour. It then reacts to the player when touched, and it seems to need state that a plain marker never has, which is why the contact throws. The ghost is only a start marker, and the actual shots come from the other entries. So the cleanest fix is to give that pattern no components at all, an empty string array, just like the fifth entry already has. I could instead harden GrimGhostParCtrl against missing state, but that would keep collision logic on an object that is never meant to hit anything. The array must still have seven entries, because the index probably matches the pattern number and removing one would shift the later patterns.

A test should set up stage 60 and wait until GrimReaperCtrl_b6(Clone) exists. It then puts the player on the ghost's position, runs about a second, and asserts that no Error or Exception messages were logged. Giving each pattern more run time in the test sequence makes it more likely that the b6 pattern appears within the wait.